When a team is wiped and rebuilt, its players are cleared but its coach and staff stay attached to it. The rebuilt team should start with no coach and an empty staff list, just as it starts with no players.

In the contract code that dismisses a staff member, `lstIdEquipesConcernees` is built only after `mc.EquipeId` and `mc.EquipeNationaleId` have been set to 0. When `id_equipe_qui_le_vire` is 0, meaning the member leaves every team, the list depends on those two fields still being above 0. By then they are already 0, so the list ends up empty. The cleanup that follows removes the member from their job and clears a departing coach, and it never reaches any team. The team reset probably dismisses staff this way, which would explain why the coach and staff survive. When a specific team id is passed, the list already holds it, so that path works.

The fix is to build the list before the two fields are cleared. Saving the old ids in locals would also work, but moving the block is the smaller change. The team reset test should check that `CoachId` is 0 and `StaffMembers` is empty.